ControllerGame has some small readability problems. Two private fields are misspelled: HudNumberAnimationTriggerd and ParticleUpdtateFlag. These typos make the fields harder to search for and look careless to anyone reading the code. In a few places a temporary variable is created only to be added to a list right away. The percentage calculation also casts both operands to float when only one cast is needed. The goal is a tidier, easier-to-read class that behaves exactly as it does today: the same tiles, arms, lookup entries, HUD pulse and particle bursts.

ControllerGame keeps private state for the HUD and for particles. HudNumberAnimationTriggerd stops the number pulse from playing more than once per level. HudInit resets it to false. HudNumberAnimationInit sets it to true the first time it runs. ParticleUpdtateFlag gates the call to ParticleUpdate in the per-frame update. It is set to true when a burst sequence starts and cleared once ParticleCount exceeds ParticleAmount. Both names are misspelled, so a search for "Triggered" or "Update" misses them. I want to rename them to HudNumberAnimationTriggered and ParticleUpdateFlag.

Both fields are private members with no serialization attribute visible in the declarations. I expect the rename to stay inside this class. Probably nothing outside refers to them, but I still need to search the project to confirm that no other script or reflection-based lookup uses the old names. I also need to check whether Unity serializes them. If one were a public or serialized field, renaming it would silently drop saved inspector values. As plain private bools they are not serialized, so that risk should not apply. Every read and write has to be renamed together: the declaration, the check in the update loop, the set in the particle start routine, the clear in ParticleUpdate, and the three uses in HudInit and HudNumberAnimationInit. Missing one would not compile, so the compiler acts as a safety net here.

The level-building code has a repeated pattern of constructing an object into a local such as TempMyTileClassBG, TempLookUpScript or TempArmClass and then adding it to a list on the next line. None of these locals is used again. I can pass the new Tile, TileLookUp or Arm straight into Add. Each constructor still runs once per iteration and in the same order, so BGTiles and FGTiles stay paired, and LookUp still gets exactly one entry per background tile. That matters because the comment says LookUp must stay index-aligned with BGTiles. I should keep the inline comments on the TileLookUp arguments, since they are the only record of which parameter is which.

In the percentage calculation, Match is cast to float, and BGTiles.Count then gets promoted to float by C#'s normal arithmetic rules. So the second cast is redundant and the result is identical. The division by zero when BGTiles is empty behaves the same either way. Both before and after, it is float division, so the behaviour does not change.

I am choosing not to take this further. The code suggests bigger cleanups, such as a proper state machine for the HUD animation or the odd RowColum spelling in the Arm constructor call. Those would widen the change and risk behaviour shifts. RowColum may also match a name used elsewhere, so I will leave it alone for now. This pass stays purely cosmetic.

For testing, there is no new behaviour to pin down, so the aim is to confirm nothing moved. After loading a level, the BGTiles, FGTiles and LookUp counts should match, and the tile names should be unchanged. The HUD pulse should fire only once per level and re-arm after HudInit. The particle burst should stop once the count passes the chosen amount. The completion percentage should equal Match divided by the background tile count, times 100.